On the guild edit page, the emblem icon and frame choices all keep whatever name their objects were created with. That makes them hard to tell apart in the hierarchy and hard to find by name. Each choice should carry a name that shows its kind (icon or frame) and its id.

Right now the item's setup method takes the edit page and an id. It stores both and sets m_colorSprite to the frame or icon sprite at index id - 1 in GuildSettings, picking by m_isFrame. It never touches the GameObject's name. Every spawned choice therefore probably looks identical in the hierarchy, and nothing can look one up by kind and id. The colour items work the same way, so I'm giving them a matching name too, FrameColor or IconColor plus the id. That keeps the two families from colliding.

The fix is to set name to "Frame" or "Icon" plus the id in that same setup method, next to where the sprite is chosen. Naming it from outside would mean whoever spawns it has to know about m_isFrame. The name uses the id as passed in, so it runs from 1, not from the list index. A test should set up a frame item and an icon item and check they are named Frame<id> and Icon<id>. The summary comment should also say the item is named this way.